The Part module no longer builds. It looks up the costing method through an application-setting name that is out of line with the renamed settings, and it imports a namespace it does not need. Part saves that undo transaction bookkeeping by costing method must compile again and read the same costing-method setting that Inventory reads.

In the Part save path, the code reads the costing method with ApplicationSettingsInfo.GetInfo(Application.Common.ApplicationSetting.CostingMethodID), casts the value to CostingMethodType, and calls UpdateTransactionReference when the method is Average. The ApplicationSetting members have probably been renamed to PascalCase. The Inventory code is being moved from COSTING_METHOD to CostingMethod, and the new settings tests use ApplicationSetting.BusinessUnit. That would leave CostingMethodID as a dangling name here. The fix is to point at ApplicationSetting.CostingMethod, so Part and Inventory resolve the same setting, and to drop the using for FASTER.Business.Common, which is probably no longer needed. I will check that nothing else in the file depended on it.

The cast and the Average branch stay as they are. The only thing that changes in the costing lookup is which enum member picks the setting. Other callers of the old names across the project still need a search. A test should set the costing method to Average, save a part through this path, and check that the transaction references are rewritten.